When a project is set to imperial structure dimensions, the soil profile viewer shows level and thickness labels in feet that are slightly wrong. For example, a level of 3.0 m is shown as about 9.8402 ft instead of 9.8425 ft. The same small error appears in the additional level lines and in the foundation and pile dimension text elsewhere in the app. These labels should use the exact metre-to-foot conversion, so imperial figures match other tools and hand calculations to the decimals shown. Metric display should stay exactly as it is.

In the imperial branch, the level label, the thickness arrow label and the additional-line label all divide the metre value (soilData.Z, soilData.H, lineLevel) by 0.30487. They then format the result with "F4" in the current culture's number format. The international foot is exactly 0.3048 m, so the extra 7 makes every converted length come out about 0.023% too small. At four decimals that is easy to see. 3.0 m shows as 9.8403 instead of 9.8425, and larger depths drift further. The metric branch and the pixel positions use the raw metre value times viewerScale plus SV_TopOffset, so they are not affected. I leave them alone.

The fix is to divide by 0.3048 in each place. I also update the nearby comment so its worked example matches the new result. I could move the factor into a single shared constant. However, the same literal is repeated in several viewer classes and in the foundation and pile text code, each with its own format string ("F4", "0.000", "N1" and a project-defined format). Changing the literal everywhere keeps the edit small and leaves the formatting untouched. I need to check every other use of 0.30487 in the project, in these files and elsewhere, so that no label still uses the old factor. Sign handling, such as the negated foundation level, and culture-specific separators stay the same.

A test should set the project to non-metric. It should then check that a section at Z = 3.0 gets the level text "9.8425" and that a thickness H of 3.048 shows as "10.0000", using an invariant or fixed culture so the decimal separator is predictable. In metric mode, the test should check that the text is exactly Z formatted with "F4", and that line Y positions do not change between the two modes.